Two test names describe the wrong thing. In the ranges test, the parentheses hold layers, not years. In the climate-line test, the parentheses are numbers, not depths. Anyone reading the tests to learn the model.in syntax gets misled, so the names should match what is parsed.

The ranges test feeds a line like "a__CN2(1-3,5){2001150-2001160,2002001}.mgt 2". In that line the parentheses list what are probably soil layers, for the SOIL_LYR1/SOIL_LYR2 columns. The braces carry the combined year-and-day values. So calling the test YearAndDayRanges hides the layer half of the pairing. LayerAndDayRanges names the two things that actually pair up into rows. The climate test feeds .pcp and .tmp lines with parentheses. There, the values probably land in the NUMB column rather than a layer or depth column, so "Numbers" is the honest word.

The converter is getting clearer variable names at the same time: folder, changeType, changeValue, fields. Keeping the test vocabulary consistent with it is worth the small churn. The bodies and assertions stay as they are, so the tests still pin down the same row output. I still need to check that nothing refers to the old method names, for example a filter or a doc.